The PowerShell cmdlet base class and its helpers have accumulated small naming and tidiness problems that make the code harder to read and search. The protected helper that builds a WCF client per configured host is misspelled ("Clents"). A local variable holding the module's own directory is called a driver directory, which is misleading. There is a stray double semicolon. A region title in the snap-in class is misspelled. These should be cleaned up everywhere they appear, with no change in how any cmdlet behaves.

The base class `VFWCmdletBase` exposes `GetWCFClents()`, which maps every `HostConnectionSettings` from `GetAllHostConnectionSettings()` to a new `WCFClient`. `ProcessRecord` and the global-id path call it inside the class, and at least one derived cmdlet calls it from its own `ProcessRecord`. I'm renaming it to `GetWCFClients`. It's protected, so every subclass that calls it has to change at the same time or the build breaks. I'll search the whole cmdlets namespace for the old spelling and not just the call sites I already know. I'm not keeping an old-name forwarder. Nothing outside this module should depend on a protected helper, and a forwarder would keep the typo alive.

In `GetServiceConfigPath`, the variable `driverDir` is actually the directory of the `SecurityManagerPSAPI` assembly, which is where the `.exe.config` is combined from. Calling it `moduleDir` says what it really is. The path stays the same. In `GetHostForVM`, the `null; ;` is just an empty statement, so removing it does nothing at runtime. The snap-in's region label "Operarations" changes to "Operations", and that only touches a comment.

Since I'm already touching cmdlets, I'll also drop a pointless local in one `ProcessRequest` that copies `Type` into `trafficDirection` and pass `Type` straight to `ChangeRule`. The value is the same either way. No behavior changes, so the main check is that the project compiles cleanly. A test that runs a global-id cmdlet against several hosts and confirms `ProcessRequest` runs once per client would also cover the renamed path.